In FrmCedulaNotificacionVisa, when the user attaches a file that cannot be read (for example one locked by another program), the form shows the "No es posible leer el archivo '...'." alert and clears the attachment. It then rethrows the exception, which breaks the click handler and can bring the screen down. A failed read should only warn the user once and leave the form usable with nothing attached, so they can pick another file. A test should guard this behaviour.

The catch block in the attach handler already does most of the right work. It sets xArchivo to null, empties sFilePath and txtArchivo.Text, and shows the alert with the file name. The trouble is the `throw ex;` at the end. The handler is a UI event, so nothing above it catches that exception in a useful way. The user sees the friendly message and then an unhandled exception as well. Rethrowing with `throw ex` also resets the stack trace, so it is not even good diagnostics. The user has already been told, so the cleanest fix is to return after the message box. The comment should say the state is cleared and the user is informed, not that the exception is passed on.

I don't want to reshape the code further, for example by moving the read into a separate try or checking file access ahead of time. An access check would race with the actual read anyway. Returning from the catch keeps the cleared state exactly as it is now. Whatever follows the read in the handler is then skipped, which is the point. I should still confirm that nothing after the catch depends on the exception propagating.

The test needs a file that truly cannot be read. I'll create a temp file and hold it open with FileShare.None while the form runs, then delete it afterwards. It drives the real open dialog through its private owner, fileNameComboBox and openSaveButton fields, answering OK, and presses btnAdjuntar_Click on a form loaded for a seeded expediente. It should pin down that exactly one message appears, with the exact text including the path, and that txtArchivo ends up empty. Today it probably fails, because the exception escapes through Pulsar.